The subject document upload posts to a fixed absolute endpoint address. Other uploads are moving to a shared way of resolving the server address, and this one should follow so it reaches whichever server the app is set to use.

Right now addDoc_Click in the subject page sets serviceURL to a literal absolute address for the UploadSubjectDocument endpoint, then posts the upload to it. Anything that needs to point the app at another server cannot reach this call. The class, study-plan, school-document, moral-values, my-document and profile-picture uploads are all being routed through MELVILIN.InfraStructure.Utilities.ServerAddress. I'll do the same here and pass the existing URL through that helper rather than building the address from a separate base constant in this file. That way every upload resolves its host in one place. I'm using the fully qualified name, which keeps the using directives as they are apart from the unused MELVILIN.Views.Account one I'm dropping.

How ServerAddress maps the host or path still needs a look. In particular, I want to know whether it keeps the /api/SchoolDetail path intact. A test should check that the resolved URL still ends in UploadSubjectDocument and points at the configured server.